The year view of the calendar tool marks the hidden month wheel (regular or leap) as having "no selection" by writing a raw cast of -1 to a Jewish month in several places, and checks for that same magic value when a wheel is tapped. The month wheel already has its own private notion of this sentinel. The sentinel should be defined once and shared, so the two sides cannot drift apart and the intent reads clearly.

Right now this class writes `(JewishCalendar.JewishMonth)(-1)` to `selectedMonth` on whichever of `monthsWheelRegular` or `monthsWheelLeap` is hidden. It does this in both branches of the leap/regular switch. `monthWheelTapped` compares the wheel's `selectedMonth` against the same literal and returns early when it matches. `MonthWheel` has a private `NO_MONTH` constant with exactly that value, and its getter returns it when the pointer is over no slice. So the meaning lives in two places. Adding a sibling constant here would just make a third copy. The cleaner fix is to make `MonthWheel.NO_MONTH` public and reference it from all three sites. Then the wheel owns the definition of "nothing selected" and callers use it by name.

Behaviour is unchanged: the value is still -1, so the early return in `monthWheelTapped` and the reset of the hidden wheel work as before. I'll update the nearby comment to name `NO_MONTH` rather than -1. I should grep the project for other `(JewishCalendar.JewishMonth)(-1)` casts and move them to the shared constant too. A useful test sets the hidden wheel to `MonthWheel.NO_MONTH`, invokes the tap handler, and checks that `topNav.selectedHebrewMonth` stays unchanged. It should also check that a real month still propagates.